The projectile and trap classes that derive from DHSwordBase refer to the inherited damage and game-mode fields under different names. Some use WeaponeDemage and m_eGameMode, and others use opaque names like bbf and bbe. This makes the damage flow hard to follow and easy to get wrong. The enemy archer arrow should read and write its damage and game mode through the same consistently named base-class fields as its sibling classes. Its hit behaviour toward pets, the player and the player AI should stay the same.

The enemy archer's arrow caches the global game mode in Start-time setup, from SingltonBase<DHGlobal>.Instance.g_eGameMode, into m_eGameMode. SetDemage stores the damage handed in by the shooter into WeaponeDemage. On a hit, that value goes out in one of three ways. A pet gets it as an int through the "OnPetHited" notification. DHPlayerManager gets it through GetMessageFromEnemyToPlayer, with m_EnemyTran as the source. DHPlayerAIManager gets it through OnGiveDemageToPlayerAI(…, false). The sibling classes DHDeadManHand and DHFemaleArcherFire are moving from bbf and bbe to AttackDemage and m_GameMode. This suggests the base class now exposes those names, so this file has to follow or it stops compiling.

I'm doing a pure rename rather than adding accessors or a shared helper for the three-way hit dispatch. The dispatch is duplicated across these classes, but folding it into a shared method would change structure in several files at once. That is a separate job. Here I only want the names aligned. The values, the int cast for the pet notification and the false flag for the player AI all stay as they are.

I still need to check DHSwordBase itself and any other subclass that touches the old field names, since any leftover reference breaks the build. Serialized data in prefabs could also be keyed by the old field name, so that needs a look. A test only needs to confirm the behaviour holds. Calling SetDemage with some value and then hitting each target type should deliver that same value, truncated to int for the pet notification. m_GameMode should match the global mode at spawn.